Board still does some avoidable work and carries clutter. The helpers that look at the four orthogonal neighbours of a cell (charging adjacent ice buckets, finding a nearby jam jar) each rebuild the same list of offsets every time they run. That means needless garbage in code that runs often during cascades, and the same literal is written twice. There is also a public item-spawning helper whose summary describes something else and which is probably unused. Tidy this up without changing gameplay.

Right now `hitIceBucketsBeside` and the jam-jar lookup both run `foreach` over a freshly built `IntCoord[]` of (0,-1), (0,1), (-1,0), (1,0). The lookup builds it inside the loop over `coords`, so it allocates once per coordinate. I want a single `static readonly` array in `Board` that both loops share. I keep the order exactly as it is. That matters for the jam-jar search, which returns the first matching non-full jar, so a different order could pick a different jar when two are adjacent. I considered a span or a read-only collection. A plain private array is simplest, and nothing writes into it. Still, the elements can be changed, so it has to stay private and read-only by convention.

`spawnItemAt` creates an item, places it with `setItemAtGridPos` and notifies listeners. Its summary talks about filling the gaps of a falling column, which is really the job of the column-filling code above it. Before I delete it, I need to search the whole project for callers, including the other parts of the partial `Board` class and any editor or debug tools. If something does call it, I keep it and fix the comment instead. In the same cleanup, `DialogManager.hadDialogShow` has its own copy of the null check. It should call `checkHasCurrDialog` so the two cannot drift apart.

Tests should confirm that an ice bucket on each of the four sides takes one damage. They should also confirm that when several matching jars are adjacent, the same jar is chosen as before.